The control-file generator that builds the Stock resource and the Product elements uses local names that say the wrong thing, and that makes the code hard to follow. The array holding all seven stock values is named after only the first of them, dryingTimeMultiplier. The Product element is called productProduct. Readers have to check each index to see what is going on. I want these names to describe what they hold. The generated XML must stay exactly the same: the same Stock IDs and hashes, the same Product IDs and attributes, in the same order.

Today the stock block reads seven item attributes into one string array: drying time multiplier, grade, stock name, and then thickness, vendor, weight unit and weight. The comment says these come in that order by position. The array is joined with "-", hashed with CalculateMD5Hash to build _stockRef, and then read by index into the attributes of a new Stock element when no element with that ID exists yet. The array is named dryingTimeMultiplier, so an expression like dryingTimeMultiplier[6] feeding the Weight attribute looks like a mistake even though it is correct. In AddProduct, the Product element under construction is named productProduct. That name repeats itself and tells the reader nothing.

The problem is only the names. Nothing is computed wrongly. The array name reflects its first slot and not its whole content, and the Product variable name says nothing about its role as the XML element being filled in. Companion files in the same namespace have the same kind of naming noise, such as measureDefinitionMm for a points-per-unit factor, utf8EncodingBOM for an encoding that emits no BOM, subsCrede, jdfF, and a singular generatedFileName for an array. This file should get the same cleanup.

I will rename the array to stockValues and the element to productElement, and change nothing else. I considered replacing the positional array with named locals or a small structure. That would remove the index coupling, but the hash depends on the exact join order of these seven values, and the code comment already warns that index order matters. Restructuring would put that hash at risk for no gain in behaviour. A plain rename keeps the string.Join input identical, so every _stockRef stays byte-for-byte the same. That matters because Stock elements are looked up by ID through SelectNodes before a new one is created.

On edge cases, the rename cannot change the ASCII collapse the comment describes, where non-ASCII characters become '?' and can collide. It also cannot change the defaults passed to GetItemAttributeValue. In AddProduct, ID and MIS_ID both read _productPool.ChildNodes.Count + 1 before the element is appended. I must keep the final AppendChild to _productPool at the end, after DisplayColor, ComponentPool and PagePool are attached, so numbering and child order stay as they are. Every use of the old names has to change together, including the three AppendChild calls and the final append, or the build breaks.

Beyond this file, the related renames go with it. The interface parameter of ProcessUploadedFile becomes generatedFileNames, together with the implementation that passes it to _files.AddRange. The JDF generator's constructor and CreateJdfTicket parameter become subscriberCredentials. C# callers can bind by parameter name, so any call site that uses named arguments for these methods probably needs a look. Positional callers are unaffected.

A test should pin down that the generated control document is identical before and after the rename for a representative item. It should check the Stock element's ID and its seven attributes in order, especially that Weight still comes from the seventh value and WeightUnit from the sixth. It should confirm that a second product with the same stock values reuses the existing Stock and does not add a duplicate. It should also check that Product ID and MIS_ID carry the same pool-wide index, and that the DisplayColor, ComponentPool and PagePool children appear in the existing order.